The view models still reach the UI settings service as a bare, standalone service, while other desktop settings, such as trading defaults, are already reached through DesktopServices. The account information view should read, subscribe to and unsubscribe from UI settings the same way. That way all views get settings from one consistent place, and the old direct access can be retired.

Right now AccountInformationViewModel calls UISettingsService.SubscribeToSettingsChanged with Subscribe in its constructor. It then takes a clone with GetUISettingsClone and applies it through UpdateSettings. In Dispose it unsubscribes the same UpdateSettings handler. QuantityOrderbookViewModel already goes through DesktopServices.TradingDefaultsSettingsService, so the UI settings access is the inconsistent part. Changing one view model while the rest still use the bare accessor would leave mixed access paths. The same reroute is probably needed in the quantity orderbook and any other callers, and the remaining call sites still need a look.

I only change the access path. The order stays as it is: subscribe first, then clone, then apply directly, so no change that lands in between is lost. Subscribe and Unsubscribe must go to the same service instance. If they hit different instances, the handler leaks after disposal. A test should check that a settings change after construction reaches UpdateSettings and that no update arrives after Dispose.